The parameterless constructors of the XAML media collections, PointCollection among them, pass the IID of their IList<T> interface through an expression that does not name anything real. PointCollection should build, and constructing one should hand the base constructor the correct IList<Point> IID.

Today PointCollection() forwards `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_Foundation_Point>` to the base constructor. That is written like a generic over a mangled type name, which probably does not resolve at all. The IID for IList<Point> probably lives in the interop assembly that is generated later. The sibling collections already reach IList methods that way, through UnsafeAccessorType strings naming "WinRT.Interop", so the IID is probably not referable at compile time either. I will call an accessor, `IID_System_Collections_Generic_IList_global__Windows_Foundation_Point_(null)`, and pass its result. For `in` to work, it has to return a ref readonly Guid. The null argument stands for the unused target of a static accessor.

The accessor's declaration in this class, with the right interop type name, still needs a look. Transform, PathFigure, GradientStop, Geometry, Timeline and the key-frame collections all get the same fix. Their accessor names are not uniform, one carries a `get_` prefix, so each one has to match its declaration. A test should construct each collection and check that IList<T> operations work, which shows the IID is the right one.